At startup with a saved server and token, the app freezes while the company is loaded, because the calling thread waits for the lookup. It also opens the main shell even when that lookup fails. Startup should stay responsive and open the shell only after the company loads.

Today, when an endpoint is set and there is either an access token or a refresh token, the method starts `GetUniqueCompany` on the thread pool. It chains a continuation that sets `App.Current.MainPage = new AppShell()`, then calls `.Wait()`. That blocks whoever called it, probably the UI thread during startup. The continuation checks `t.IsCompleted`, which is also true for a faulted task, so a failed lookup still opens the shell. And the continuation can run off the UI thread while it replaces `MainPage`.

I'll return the continuation task instead of waiting on it, so callers can await it. I'll check `IsCompletedSuccessfully` so only a loaded company opens the shell, and marshal the `MainPage` assignment through `MainThread.BeginInvokeOnMainThread`. The returned task finishes before the shell is actually swapped in, so callers shouldn't assume `MainPage` has changed when their await returns. When the lookup faults, nothing navigates now. What the user should see in that case still needs a look. Callers that ignored the old result should be checked for awaiting it. A test should pin that a stored token with a loadable company ends on the shell, and that a failing company lookup does not.